Across the trade controls, order, batch-order and cancel results are judged successful by comparing the result code with a bare 0. The meaning of that literal is implicit, and it is scattered through many controls. Success checks should be written against the named "no error" result code so the intent is clear and consistent everywhere. Behaviour must not change.

In this control the order submission path treats a nonzero code as "request not sent". It shows Resources.GetResultCode(code) in mark and plays the fail sound. The order response handler and the cancel response handler build numbered lines and treat ResultCode == 0 as success. Zero means "no error", but only by convention, and the same magic number appears in many other trade controls: the reprice check, batch code loops, and the order and cancel handlers. I want each of these to say what it means by comparing against ResultCode.NO_ERROR, cast to int because the codes arrive as int.

I'll keep the cast at each comparison and leave the types of code and resp.ResultCode alone. Changing those types would ripple into the callers and into Resources.GetResultCode. This only preserves behaviour if NO_ERROR really equals 0, so I need to confirm that in the enum before relying on it. The messages, sounds and numbering stay as they are, including the existing "挂牌失败" text in the cancel branch. The sibling controls get the same replacement so no bare 0 remains. A test should pin down that code 0 is still reported as success and any nonzero code still fails.